The code that reads field 3 (`difficulty`) of `Data.GameData` in `DataBuilder` is hard to follow. It uses opaque temporaries and aliases, reassigns the same variables, and null-checks an array it has just allocated. I want this path rewritten so a reader can see at a glance how incoming values are merged into the existing array. Its behaviour must stay exactly the same.

Today the field 3 branch aliases `obj` as `obj2` and captures the existing array in `value5`. It copies that reference into `value6`, works out the old length through `num2` and then `num3`, and overwrites both `value5` and `value6` with a new array of that length plus `list.Count`. It then copies the old elements from `obj2.difficulty`, which still holds the original because nothing has been assigned yet. The read values go in after them. Finally the result is assigned only if it is non-null, which is always true for a freshly allocated array. So the outcome is simple: the existing array, treated as empty when null, followed by the values just read, always stored back on `obj`. The tangle of names hides that and invites mistakes. An example is copying from the wrong variable once the reassignments are reordered.

I'll keep one local for the existing array, one for its length and one for the merged result. The copy will read from the captured original, and the assignment will be unconditional, which matches the old effective behaviour. I won't swap in LINQ or a different container, because I want the same allocation and copy pattern, not a new one. Reading packed and unpacked values into `list` stays untouched. A test should pin down several cases. An existing 2 items plus 3 read must give 5, in that order. A null existing array must give just the read values. Packed and unpacked input must produce identical results.